The popup-building helpers are private to PopupLayouts. These are the full-screen 768×1136 root, the half-transparent dimming mask, the BasePopUp prefab setup with its 640×900 "container" panel, and the panel button. The new Level2 and Level3 layouts also need to build popup prefabs such as ClothPopup and MakeupEyePopup. They should reuse these exact builders rather than copy them, so every popup is built the same way.

Today Full, Mask, Popup<T> and Button<T>(name, BasePopUp, x, y, onClick) are private statics inside PopupLayouts. All but Full build on shared Layout primitives: Add, Place, UI and Btn. The Level2 and Level3 layout classes are being filled in with `using static Layout`, and they need the same popup scaffolding for their prefabs. Copying the four methods into each level would let the canvas size, the mask colour and the container size drift apart. So I'm moving them into the shared Layout class as public statics and deleting them from PopupLayouts. PopupLayouts probably already imports Layout statically, since it calls Add and Place unqualified. If so, its own calls such as Blocker's call to Full should still resolve unchanged, but that needs checking.

Button<T> now sits beside Layout's existing Button overloads, which the level code calls with a RectTransform as the second argument. Overload resolution should still work because BasePopUp and RectTransform don't convert into each other. I'll write UnityAction as the short type name, so the file needs a UnityEngine.Events import. A test should confirm that a popup built through Layout still has a 768×1136 root, a mask at alpha 0.5 and a 640×900 container.